After the settings popup is closed, LocalizationManager still keeps that popup's language-changed listener alive. Changing the language later should not call into a destroyed popup. Each listener should unsubscribe itself when its owner goes away, so the manager can simply raise the event and stale handlers do not pile up.

Right now the settings popup subscribes an anonymous lambda to EventOnLanguageChanged and never removes it. LocalizationManager works around this: when the language is set, it walks the invocation list and drops any handler whose Target is a Unity object that compares equal to null. That pushes the listener's lifetime onto the manager. It only catches handlers whose target is a destroyed Unity object, and it only cleans up when the language changes again. I'd rather the popup clean up after itself. It should subscribe a named method, OnLanguageChanged, and unsubscribe it in OnDestroy, since the inline lambda can't be removed. Then the manager can go back to just invoking the event.

Other subscribers to this event probably rely on the same workaround and need the same treatment. I still need to check that. The test closes the popup before switching languages. It reads the singleton's EventOnLanguageChanged and asserts that no handler's Target equals null, meaning no destroyed listener is left behind.